When a new node is placed into the tree and a duplicate is found deep in one subtree, the recursive parent search ignores it. It keeps searching other subtrees, which resets the flag, so the duplicate is lost. The search should stop at the first subtree reporting a duplicate and the caller should honour that result rather than treating it as failure.

FindTargetParentNode walks root.Nodes depth-first and returns as soon as a child call yields a non-null parent. Each recursive call writes the out parameter duplicate afresh. As the existing comment admits, after the loop duplicate reflects only the last subtree searched. A duplicate found in an early subtree is therefore overwritten by later siblings that report false. The caller then sees a null parent with duplicate false and returns false, as if no place for the node exists.

I'll make the loop return immediately when a child reports either a parent or a duplicate, so the flag survives to the caller. I'll also update the comment. At the call site, null with duplicate true must no longer mean failure. So the early return false only fires when the parent is null and duplicate is false. What happens next for a duplicate with a null parent still needs a look further down that method. A test should put a duplicate in the first of several subtrees and check that the flag stays true and the insert path does not return false.